The bookmarks view test only checks that the stored bookmark list has one entry. Nothing checks that the view's filter tabs work. A common bookmark should not show under the enemies tab, and it should appear again when the all tab is picked. The test should catch regressions in that tab filtering.

Right now the test presses btnCollection and ticks until GUIWndBookmarksView is shown. It then asserts that _bookmarks() holds exactly one entry and hides the window. That proves the data exists, but not what the view lists. I want to drive the real UI. Through GUIWndBookmarksView.instance.wnd I can set togEnemy and then togAll to on. After each one I count the GUIMonoBookmarksViewObj children under itemGrid.itemContainer. Counting rendered item objects checks what the player actually sees, which checking the data cannot do.

The bookmark made earlier is a common one, so togEnemy should list zero items and togAll should list one. Turning togAll back on only unchecks togEnemy if the tabs share one toggle group. The test therefore also pins that down. If the grid refreshes lazily or the tabs don't share a group, the counts will probably fail, and that is worth knowing. GetComponentsInChildren skips inactive objects by default, so items that are pooled and hidden won't be counted, which I think is what I want. Nothing else needs changing.